On phones set to a locale that writes numbers with a decimal comma, such as German, coordinates picked in the agent check-in address popups come out like "40,7". The same happens when coordinates are sent for nearby tours or read back for map pins. The result is wrong locations or pins in the wrong place. Coordinates should be exchanged with a point as the decimal separator whatever the phone's culture, so check-in and tour locations stay correct everywhere.

In this check-in view, both address-selection callbacks turn selectedAddress.Latitude and Longitude into strings with a plain ToString(). That follows the current culture. Under de-DE the view model gets "40,7" in Latitude/Longitude and CheckInLatitude/CheckInLongitude. The server and the rest of the app expect a point, so anything that parses these back with the invariant culture, or sends them on, gets a wrong value or a failed parse. I could change the thread culture globally instead. But that would change how the app formats everything else, so passing CultureInfo.InvariantCulture at each conversion is narrower and says plainly what is intended.

This has to be consistent across the app. The same fix goes into the AddTours address handler and into the base view model's nearby-tours input. In the virtual tours view model it goes into the filter input, into the double.Parse that builds each Pin's Position, and into the Convert.ToDouble used to match pins to a tapped tour. Otherwise formatting and parsing disagree. The comment saying coordinates use the current culture's ToString needs updating too. A test should run a tour screen under de-DE and check that the pin latitudes land in the expected range, about 40 to 41. It should then restore the original culture.